Three fields in this model class have names that hide what they are for. The display file type is stored in a field called `type`, which looks just like the many parameters and locals of the same name. The static counter of finished add-file threads is called `iCount`, which reads like a loop variable. The playlists built by one clustering run are kept in `m_playlist`, which is easy to mix up with the managers' own playlists. Please give these fields clear names across the partial class without changing any behaviour, so that future edits do not read or write the wrong value.

Right now the class keeps the display file type in a private field named `type`. `SetFileType(FileType type)` writes it through `this.type = type`, and the non-clustering branch reads `this.type == FileType.mix` to decide which default playlist name to pass down. Because so many methods here take a `FileType type` parameter, an unqualified `type` anywhere is ambiguous to the reader. It may mean the field or a parameter, depending on the signature. That is the trap I want to remove, so I am renaming the field to `m_displayFileType`, which matches the `m_` convention of its neighbours.

There is one unqualified use that needs care: the check `FileType.mix == type` just before the IsNew flags are reset. If nothing in that method shadows the field, the bare name binds to the field, and the rename has to follow it there so the code still compiles with the same meaning. I still need to confirm that the enclosing method has no parameter or local called `type`. If it does, then the check currently compares the incoming type, and pointing it at `m_displayFileType` would change which tray files lose their IsNew flag. The comment about "the incoming type" makes me want to look at that signature before I commit to the edit, rather than assume.

The second field is `private static int iCount`, declared next to `m_bFinishAddFile` and `m_bMutiThread`. Two places use it the same way. One is the branch where no worker was started, and the other is the completion path under `m_bMutiThread`. Each increments the counter and compares it with `m_iThreadNum`. The call that makes them equal sends the collected `m_errorMutiAddSource` to the UI and resets the counter to zero. Because the counter is static, every instance shares it, and a name like `iCount` invites someone to treat it as local scratch state. I am renaming it to `m_finishedThreadCount` and rewording the comment at the completion path so it still says the counter is static and shared. The increment, the equality test and the reset stay exactly as they are.

The third field is `m_playlist`, a `Collection<PlaylistData>` that holds only the playlists created by the current clustering run. Another part of the partial class creates it in the constructor and clears it at the start of clustering. It then hands it to `SetPlaylistData` after the event groups are built. The grouping code adds to it, `GetPlaylistDataInstance` searches it by name, and the prefix-counting helper walks it with `StartsWith`. The singular name suggests one playlist, or the manager's whole list. Renaming it to `m_clusterPlaylists` says that it is a per-run set. This rename reaches outside this file, so the constructor, the `Clear()` call and the `SetPlaylistData` call in the other partial file have to change together with it, or the build breaks.

I am choosing plain renames over wrapping these fields in properties or moving the counter into some thread-coordination object. Either of those would be a behavioural refactor hidden inside a naming cleanup. The shared static counter in particular has fragile semantics, and I am not trying to redesign it here. Keeping the field kinds, their static or instance status and all the logic unchanged keeps the review to one question: did every reference move?

For verification, the compiler catches any reference I miss, because the old names cease to exist. The tests should confirm that behaviour is unchanged. After `m_iThreadNum` completions, errors are delivered once and the counter returns to zero. Event clustering still produces the same named playlists and finds them by name. A mix display type still receives the mix default name. The IsNew reset still clears either all files or only the files of the matching type, as it did before, which depends on the shadowing check above.